The rental form crashes or misbehaves in several everyday cases. In multi-car mode, closing the car picker without choosing a car still runs the add-car logic. A mileage typed with decimals, such as 30100.4, passes cell validation but makes saving throw. An empty or non-numeric deposit in manual-entry mode also throws on save. Pressing delete again after removing a row can hit an index past the end of the grid. Resetting the form keeps the link to a booking it was loaded from.

Each of these should fail gracefully:
- A cancelled pick adds nothing.
- Decimal mileage is saved rounded to a whole number.
- A bad deposit shows "输入字符串有误，请重新输入!" and saves nothing.
- A stale delete removes nothing.
- A reset fully forgets the booking.

This form handles the car-adding step, the save, row deletion and two reset paths, and each has a hole. In the add-car step, the single-car branch already checks `addTable.Rows.Count > 0`, but the multi-car branch is a bare `else`. When the picker closes without a choice, it still runs its duplicate check and append against an empty `addTable`. Since only the first row of `addTable` is read, that probably fails on `addTable.Rows[0]`. I make the multi-car branch conditional on a non-empty table too, so a cancelled pick leaves the grid untouched in both modes.

On save, `nowPath` comes from `Convert.ToInt32` on the 当前里程 cell. That cell was only checked by CellValidating as a non-negative float, so text like "30100.4" throws a FormatException. I don't want to tighten validation to integers, because a float is what the user was told is acceptable. Instead I convert to a single first and then to an int, which stores the nearest whole number. Worth noting: `Convert.ToInt32` on a float rounds midpoints to even, not up.

The deposit is parsed with `Convert.ToSingle(txtYaIinMoney.Text)`. In manual mode the user can type anything, or leave the box empty after a reset, and the save throws. Using `float.TryParse` straight into `cCarRentManager.rRentMoney` avoids a temporary. On failure I show "输入字符串有误，请重新输入!" and return before anything is written, so nothing is half-saved.

For deletion, `iSelectRow` is the last index clicked and isn't adjusted after a removal. The guard on `SelectedRows.Count` alone doesn't stop `RemoveAt` from going past the end, so I also require `iSelectRow < GridCarList.Rows.Count`. That makes a stale index a no-op. I could instead reset `iSelectRow` after each removal, but that touches the selection handling for no extra benefit. For the booking link, `yID` is set when a booking is loaded, and neither reset branch clears it. A contract started fresh after a reset would still be treated as coming from that booking, so both branches now set `yID = 0` alongside `frmClient.cCliID = 0`.

The same patterns exist in the booking form and the car-change form. Their multi-car `else`, the deposit parse, the mileage conversion and the delete guard get the matching fixes so the three forms behave alike.

Tests should pin down:
- In multi-car mode, closing the picker with no choice leaves the grid empty, and real picks still append.
- An emptied deposit under manual entry produces the message and saves nothing, while switching back to automatic calculation saves.
- A booking-loaded rental with mileage "30100.4" saves successfully.
- In the change form, "abc" in the mileage cell is refused with the data-type error text, and "8050.6" is accepted.

Reset clearing `yID` deserves its own check: reset after loading a booking, then confirm the next save does not act on that booking.